The generated C# wrappers in the Obvoto.RENVIREL namespace do not agree on which P/Invoke entry class they call. COverlayCustomWebpageData and COverlay go through alrafen_capiPINVOKE, COverlayManager through UVC_OMSOverlayManagerPINVOKE, and CAlrafenRectHelper through uPINVOKE. Each of these also carries its own pending-exception state. All of these wrappers should go through one shared native interop layer, so that construction, disposal, member access and native error reporting work the same way everywhere. Public behaviour of the wrapper classes must stay exactly as it is today.

Today COverlayCustomWebpageData sends every native call through alrafen_capiPINVOKE. That covers the constructor, the delete in Dispose, and the mLoop, mAutoScaling and mCustomJsonData accessors. It also covers FromJson, ToJson and ToJsonString, IsEqual, the custom-data string helpers, and the text-format and path getters and setters. Where a call can queue a native error, such as the JSON accessors, FromJson, IsEqual and SetCustomDataFromString, the wrapper checks alrafen_capiPINVOKE.SWIGPendingException right after the call and rethrows. Other wrappers use other entry classes: COverlayManager uses UVC_OMSOverlayManagerPINVOKE and CAlrafenRectHelper uses uPINVOKE.

The root problem is that the bindings are split across several SWIG module classes. Each one probably holds its own pending-exception slot and its own native library binding. If a native helper queues an error through one module's slot while the managed side checks another, the error could go unnoticed. It could also surface on an unrelated later call, and that is hard to reason about. Pointing every wrapper at a single TorraRiaPINVOKE class removes that ambiguity and gives one place where the DllImport target is defined.

One option is to keep the per-module classes and have them forward to a shared one. That keeps two layers in step for no gain, and the pending-exception checks would still name the old classes. Since these files follow the standard SWIG template, the cleaner option is to change the class name at every call site, including every SWIGPendingException.Pending and Retrieve pair. The call shapes and argument marshalling stay the same, and so does the order of each call followed by its check.

I want to make sure nothing else shifts in this class:
- The ownership flags must not change. The mCustomJsonData getter builds its SWIGTYPE_p_TJSON with ownership false, so the parent keeps the native object. ToJson builds its SWIGTYPE_p_TJSON with ownership true.
- GetTextFormat and GetPath keep the Marshal.PtrToStringUni conversion, which returns null for a zero pointer.
- Dispose keeps the order of clearing swigCMemOwn, deleting, and then zeroing the handle.
- The calls that have no pending-exception check today, such as ToJson, ToJsonString and the text setters, should stay that way.

The same change applies to COverlay, COverlayManager, CAlrafenRectHelper and the other generated wrappers that use any of the old entry classes. The new TorraRiaPINVOKE class has to declare every entry point these wrappers use, including COverlayCustomWebpageData_GetTextFormat and _GetPath with the return type that the IntPtr cast expects. It also needs the SWIGPendingException nested type. The native side probably has to export all of these from one library. Both points still need a look, along with any hand-written code that still refers to the old class names. If an entry point is missing from TorraRiaPINVOKE, the build fails rather than silently misbehaving, which is reassuring.

A test should construct a COverlayCustomWebpageData and round-trip mLoop and mAutoScaling. It should check that ToJson followed by FromJson on a fresh instance gives an object that IsEqual reports as equal. It should also confirm that a native argument error, such as passing null to SetCustomDataFromString, is still rethrown from that same call as a managed exception. Further checks:
- Disposing twice must not delete the native object twice.
- The path and text-format setters and getters should round-trip.
- The equivalent checks for COverlayManager.Initialize and one CAlrafenRectHelper call would show that errors from the different wrappers now arrive through the same pending-exception path.